The report tests leave three behaviours unchecked. When the RTF writer is asked for PDF output, it should return false and leave no PDF file on disk. The site summary in the generated report should show the CO2 average over the site's location. Upgrading legacy text should keep any .txe file it cannot read and write no .rtf from it. Each of these should be pinned by a test so that a regression shows up.

The helper that builds a report calls doc.Complete, asserts that Save to rf.WordName as Rtf succeeds, closes, and returns the text. Nothing checks what Save does for OutputType.Pdf. I want the helper to also try saving to the same name with a pdf extension. It should assert that the call returns false and that no file exists at that path. Putting the check in the shared helper means every report test covers it, with no new test needed. The report content test checks for 610 and 23.3 but not for the site-level average. I'm adding an assertion for 519, which is the CO2 average the site summary should print over its location. That value probably follows from the fixture readings, and I still need to confirm it against the data.

For the upgrade path, a .txe that cannot be read as an encrypted text block must not be deleted or half-converted. The new test creates the Findings category and writes plain text into Text/Findings/Old.txe. It then runs UpgradeToRTF.ConvertText and asserts that the .txe still exists and that no Old.rtf appears. The ReportTestData scope handles cleanup.